When free spins are available, the free-spin count shows up in the countdown text field instead of the spin-count field. Also, while the free button is already showing, the displayed count doesn't update when the number of free spins changes. The count should appear in the right place and stay current.

In `FixedUpdate`, the branch that enables `btn_free` writes the bracketed `UserObject.spinFree` value into `txt_time`, which is the countdown label. The spin count belongs in `txt_spin`. Further down, in the other path, `txt_spin` is written only inside the block that runs when the shown state flips. The button sprite and the `freeObject`/`timeObject` toggles belong there, but that means the count is set once at the transition and then goes stale if `spinFree` changes, for example after a spin is used.

I'll point the first assignment at `txt_spin`. I'll also move the `txt_spin` update out of the state-flip block so it runs on every physics step in that branch, just as the countdown text refreshes every step. The sprite and active-object changes stay inside the flip guard, since they only matter when the state changes. I'll update the summary comment to say the spin count refreshes constantly too. To test it, change `spinFree` while the free state is shown and check that `txt_spin` follows and `txt_time` is left alone.